Screen events across the game are created with bare negative numbers as their category: -1 for the loader events, then -2 through -9 for the main menu, help, two-player selection, game details, game start, game over, "are you sure" and one-player win screens. Other events, such as storage load and save and splash screen completion, already use named category values. The bare numbers make it hard to tell which screen an event belongs to and easy to reuse or mistype one. Every event category should have a clear, named value, and event routing must behave exactly as it does now.

Right now each screen's setup block builds its MmgEvent objects with a raw integer in the category position. The main menu's quick game, one player, two player and help events all get -2. The help screen's left and right events get -3, the two-player 5 and 10 minute events get -4, and the game details start, left and right events get -5. The start game event gets -6, clear levels and game over show get -7, the are-you-sure yes and no events get -8, and the one-player win replay and show events get -9. The loader in another file uses -1 for resource loaded and resource load complete. Right beside those, storage load/save and splash completion already pass STORAGE_LOAD_DONE_CAT_ID, STORAGE_SAVE_DONE_CAT_ID and SPLASH_SCREEN_DONE_CAT_ID. So the code already has a convention, and these screens just don't follow it.

The problem is readability and maintainability more than a runtime fault. A reader seeing -5 has to scan back to the region header to learn it means game details. Anyone adding a new screen has to guess the next free negative number and hope it isn't taken. The event ids themselves are already named, for example MAIN_MENU_HELP_EVENT_ID and GAME_DETAILS_START_EVENT_ID, so the category is the odd one out in each constructor call.

I'll give each category its own name that matches the screen: MAIN_MENU_EVENT_CAT_ID, HELP_SCREEN_EVENT_CAT_ID, TWO_PLAYER_EVENT_CAT_ID, GAME_DETAILS_EVENT_CAT_ID, GAME_START_EVENT_CAT_ID, GAME_OVER_EVENT_CAT_ID, ARE_YOU_SURE_EVENT_CAT_ID and ONE_PLAYER_WIN_EVENT_CAT_ID. In the loader, both resource events will use RESOURCE_LOADED_EVENT_CAT_ID. I'm choosing integer constants alongside the existing *_EVENT_ID and *_CAT_ID values over an enum. MmgEvent's category parameter probably takes an int, the storage and splash events already pass int constants, and an enum would force casts at every call site and in every handler comparison for no real gain.

The main edge case is preserving values. Somewhere, probably in the event handler, code may compare an event's category or id against numbers. If any of it still checks for a literal -2 or -7, the new constants have to hold exactly the old numbers or routing will break quietly. I'll define each constant with the value it replaces and then look through the handlers for leftover literal comparisons, switching those to the names too. I also need to check that no new constant collides with an existing category value, such as the storage or splash ones. I haven't checked what numbers those use.

Other files need to change as well. The constants have to be declared where the other event and category ids live. The loader's two resource events move to the resource category constant. I also want to check the screens beyond one-player win, such as the two-player win screen and the alternate are-you-sure screen, and give them the same treatment if they create events with bare category numbers.

A test should build each screen's events and assert that every event's category equals the intended constant, and that the constant equals the number it replaced. It should also fire one event from each category through the handler and check that the same screen transition happens as before. That covers both the naming and the guarantee that behaviour hasn't moved.